When a player's device clock is set back by a short amount, such as an hour, the ink refill on load misbehaves. The player can lose ink, or the reload timer can shift. If the clock went backwards, loading should treat it as no time away. Ink should stay unchanged and the timer should keep its remaining seconds, so honest players are never penalised.

In GameControl's timer loading, playedTimeSeconds is the time since the saved moment. It is divided by Settings.inkReloadTimeSeconds to grant one ink per whole reload period, and the remainder adjusts the timer. Before that step there is an early return, which probably covers a clock moved back by a large amount. A smaller backwards jump gets past it with a negative playedTimeSeconds. Integer division then gives a negative or zero inkToAdd and a negative remainder, so ink is taken away or the timer is disturbed. The fix I want is to clamp playedTimeSeconds at zero right before the division. That way a small backwards jump means nothing happened. I don't want to widen the early return, because its threshold and whatever it does are separate behaviour that I should leave alone.

The test goes in ShopPurchaseTests, which is already marked as the in-process game collection. It calls releaseInk, then addInk(2, false), then loadTimer with a saved time one hour in the future and 600 seconds left. It checks that the INK value stays at 2 and that Timer.getSecondsLeftInt stays at 600. To reach Timer, the file needs the InterfaceShortScripts using, and I'll widen the class comment to mention this case.